Several overworld behaviours fall short of the intended game. Clicking a quest in the journal shows nothing about it. Closing the shop and opening it again piles duplicate item buttons on top of the old ones. Arthur starts with a lone Wooden Stick instead of his dagger pair, so the tutorial combat begins with empty equipment. Talking to the Ogre jumps straight to a choice. The Ogre quest can also break or log errors depending on which route finishes it. The tests should describe the correct behaviour so these regressions stay fixed.

At present the overworld tests describe some of these flaws as if they were correct. The journal test clicks "Letter to Capsuley" and asserts that no quest details appear. The equipment test expects "Wooden Stick" in slot 2 after unequipping. The Ogre combat test only checks that Arthur's combat information loads, not what he carries into the fight. I want these tests to state what a player should see. Then the fixes elsewhere have something concrete to meet.

The starting equipment comes from the scene builder. Today it builds the Weapon and SndWeapon slots from a list of item types. It then hard-codes ItemID 3 and the "Wooden Stick" label onto the first slot. I am changing it to build each slot from a held item, a Dagger and a DaggerOffHand, and to take the slot type, ID and name from that item. Keeping the ID-3 patch and only renaming it would leave the off-hand slot empty. It would also keep a magic number that can drift away from the item classes. So after the player unequips the weapon, slot 2 should read "Dagger". The saved combat file for Arthur should carry the dagger pair too. I pin this with equipment[Weapon] equal to 9 and equipment[SndWeapon] equal to 13, which are the IDs the combat fixture now writes. The combat tests change to match: damage bounds are loosened and poison shows on the enemy.

For the shop, the Close button only hides the panel. The item buttons tagged ShopItem stay in place, and reopening the shop adds a fresh set. Clearing the tag on close is the smallest fix. It keeps the panel's open path as it is. The test buys the Antidote, closes the shop, walks away and back to Capsuley, and reopens it. It then asserts there is exactly one ItemName line for Potion, not two.

The journal click should now show the quest description. The test asserts the exact Description text for Capsulove's letter. I also want to prove the interaction prompt still appears after a dialogue ends. Walking to Capsuley after the Capsulove exchange should show "Press E to interact" on the PromptPanel. For the Ogre, the talk now takes a second E before the choice appears. So the test presses E twice and checks that exactly two ChoicesPanel entries exist before it clicks Yes. This catches leftover or duplicated choice buttons.

The riskiest case is the Ogre quest ending by more than one route. My new test takes the Rational choice with Leonidas and opens the chest. It then buys the Scroll of Speech and the Antidote in turn, visiting the Ogre after each purchase. Whichever visit finishes the quest, the end must happen once. TreeCollision must be gone and the journal's Quests list must be empty. No "[Error]" line may appear in the engine log since the test began. A second completion that tries to remove an already-removed quest or object would probably show up there as an error.

The other test files also change for separate reasons: the Twitter server restart and the combat popup position. They do not affect this file. I should still run the whole suite, because the starting equipment now feeds the combat scene, and any test that assumed empty equipment or the stick will need a look.